The HUD health bar code is hard to read and review. In the health bar registration handler, locals go by names like num, num2, num3, item and component. In the layout and iPhone X offset code they are value and flag. A reader has to trace each one back to its assignment to learn whether it holds current health plus shield, the max, the withered fraction, or the bar being set up. That makes the division-by-zero and pooling caveats already noted in comments harder to check. Give these locals names that say what they hold, and leave the behaviour exactly as it is.

The registration handler builds two sums. The first is current health plus shield and goes into num. The second is max health plus max shield and goes into num2. num3 holds one minus MaxHealth over the base-level calculated health. item is the HUDHealthBar, either popped from _healthBarsPool or newly made. component is the owner's CharacterComponent, used only to pick the bar's Element. Elsewhere, value is the horizontal anchor for btn_autoMode, and flag records whether MainLoop reports LEFT orientation for the iPhone X camera offsets. None of these names says what the thing is. num2 is the worst case: it is the denominator for the shield percent, endured damage percent and health percent, and the numerator for the notch counts, all at once.

What's needed is only clarity, so I am renaming locals and leaving the logic alone. num becomes healthAndShield, num2 maxHealthAndShield, num3 witheredPercent, item healthBar and component character. value becomes autoModePadding, since it is minus Root.X with a further 50 in training. flag becomes isOrientationLeft. For num3 I considered a name about MaxHealth instead, but the existing comment already calls it the withered fraction, and it is assigned straight to WitheredPercent on both the bar and the boss bar, so witheredPercent fits. I am not adding helpers or pulling the percent math into a method. That would change structure and make it harder to confirm nothing else moved.

Each rename has to reach every use, because some locals are read far from where they are set. witheredPercent is read inside the ALLY boss-bar branch as well as in the shared setup below it. maxHealthAndShield appears in the escort UpdateHealth call, the shield and endured percents, the health percent, and both notch divisions. healthBar is passed to AddChildAt, GetPositionModifier and _healthBarsByGO.Add, has AddCombatTexts called on it, and is set Visible before the enemy early return. Missing one use would either fail to compile or, worse, bind to a member with the same name. I should check that nothing in scope is already called healthBar, character or witheredPercent. The class has a GetBossHealthBar method and a local bossHealthBar, and neither collides.

The edge cases the comments describe stay untouched. If MaxHealth plus ShieldMax is zero, the ratios still divide by zero. The notch counts still become infinite when a notch amount is zero. The hard cast to CharacterComponent for base stats is still there. Pooled bars still keep the scale and animation component they were created with. Adding a second bar for the same owner still throws. I am not fixing any of these here, because mixing behaviour changes into a rename would hide them. Nothing outside this file needs to change, because all of these names are method-local.

There is no API surface to test. What I want pinned down is that behaviour is unchanged. A test or manual check should register ally, enemy and escort health bars with known health, shield and notch values. It should then assert Percent, PercentOfShield, EnduredDmgPercent, WitheredPercent, and the LargeNotches and SmallNotches counts match the old outputs. One example is a total of 1200 with 100 per large notch, which should still give 12.

The layout check confirms btn_autoMode's horizontal anchor is still minus Root.X, with the extra 50 only in training. The iPhone X check confirms that LEFT orientation still gives a left camera offset of 90 and a right offset of 0, and the reverse otherwise. A clean compile plus matching values covers it.